The parameter names on the tabular data edit controls are being reworked, and this custom editor calls them with named arguments that pin it to the old names. It should keep building and behave exactly as before: the simple style view refreshes with defaults after a full-style edit, loads without defaults initially, and column edits are finished when information is gathered.

This control wires three child editors together. When the full styles editor reports ChangedByUser, it writes into values and then refreshes tabularDataStylesSimpleEditUserControl1 through SetInformation with setDefault: true. On initial load the same call uses setDefault: false. In GetInformation, tabularDataColumnsEditControl.GetInformation is called with forceFinish: true so any pending column edit is committed. Named arguments bind by parameter name. Because the signatures in the other controls are probably being renamed or reshaped, these calls would stop compiling. Renaming the arguments here to match would tie the caller to whatever the new names are. Passing the flags by position removes that dependency and keeps the meaning.

Passing by position is only correct if the boolean stays in the same slot. For SetInformation it has to remain the fourth parameter, after article. For the columns GetInformation it has to remain the third, after fieldName. I still need to check the updated signatures for new optional parameters or overloads placed before those slots, since a bare true or false could then bind to the wrong parameter without any compile error. A test should confirm three things: a full-style edit still pushes defaults into the simple view, the initial load does not, and GetInformation still forces unfinished column edits into values.